When a win finishes the world and triggers the Guerreiro Sayajim unlock, that run's coins still reach the total, but the Rei dos Diamantes achievement never gets its step for them. Every coin-collecting win should report its progress step, including the one that completes the world.

In HUDManager, the branch that unlocks achievement_GUERREIROSAYAJIM adds CointCollected to CoinCount itself and then calls Death("Voltar"), which clears the run coins. The code after that branch passes this run's jump and coin counts to the progress achievements and then clears them. By that point CointCollected is already zero, so the world-completing win reports no coin step. The early addition only existed so the total would not lose those coins.

My fix is to copy CointCollected into a local before calling Death and restore it afterwards, then drop the early addition to CoinCount. The shared code below can then add the coins to the total once and report the step, as it does for every other win. Keeping the early addition and restoring the value as well would count the coins twice. Reporting the step by hand inside the branch would repeat what the shared path already does. I still need to check whether Death resets anything else the shared path reads. The test should count exactly three "achievement_rei_dos_diamantes: +1 steps" lines over the three wins, not just check that one appears. It should also keep "coins 2/2" so the total is not inflated.